In the scripter helper that resolves template variables, some local regex variables have misleading names. `foreachValeUnused` is actually used and is misspelled. `keyWithFunction` holds the plain "@word" matcher, not a key-with-function pattern. Anyone reading the code is steered wrong about what each pattern matches. Rename them so each name describes the pattern it holds, with no change in behaviour.

In FindForEachVariableRegex, the Regex built from ForEachVariableRegex is stored in `foreachValeUnused`, and its Matches result feeds `foreachMatches`. The name claims the variable is unused, which it plainly isn't, and "Vale" looks like a typo. In the simple-variable method, the Regex built from SimpleVariableRegex is called `keyWithFunction`. The comment there says it targets plain "@word" tokens and skips registered function names, so the name describes the opposite of the pattern's purpose. I'll name each local after the constant it wraps, `foreachVariablePattern` and `simpleVariablePattern`, to keep the pairing obvious.

The renames are local to each method. The pattern constants, RegexOptions.IgnoreCase, and the match handling stay exactly as they are, so behaviour shouldn't change. I should still check the rest of the file for similarly misleading names in sibling methods. No new test is strictly needed. The existing tests for foreach and simple "@word" replacement, including the case where "@Get" alone is left untouched, should still pass.